The rocket data table's singleton accessor is misspelled as "Instnace", and SetData and the RocketData constructor take a parameter misspelled "_rocketGrage". Every caller has to repeat the typo. The accessor should be spelled Instance, matching the other singletons such as UserDataManager.Instance, and the parameter spellings should be fixed.

Right now UserDataManager falls back to RocketDataTable.Instnace.GetIDs()[0] as the default RocketID when none is saved in PlayerPrefs. GameManager, ShopUI, the Scene setup and the tests all reach the table the same way. The misspelling is only cosmetic, but it sits on a public static property, so it leaks into every call site. It also clashes with the Instance name used elsewhere. I am renaming the property outright rather than adding a correctly spelled alias next to it. Keeping both would leave two ways to reach the same object, and the typo would linger. The rename changes no behaviour: the same table and the same default ID are returned.

Since this is a compile-time rename, every reference has to move at once. That covers this file, GameManager.Init, ShopUI.Init and its cursor handler, the Scene registration loop, and the tests. Any other references to the old name still need a search. I am also correcting "_rocketGrage" to "_rocketGrade" in SetData and the RocketData constructor. That is parameter naming only, and RocketGrade is still assigned from it. The existing tests already check the ID order, the null result for an unknown ID, and the shop slot count, all through the renamed accessor. Those are enough to confirm nothing shifted.